The properties on GuidedTourStep that say where a tour callout points, placementTarget and placementMode, are the only ones in camelCase. Every other property on the class is PascalCase. They should follow the same convention so tour steps read consistently wherever they are built or consumed.

GuidedTourStep exposes placementTarget and placementMode in lower camelCase, next to PascalCase siblings like SequenceIndex, Title and VerticalOffset. TourController reads both when it shows a step. It passes placementMode into the CalloutPopupSettings Placement, switches on it to pick the Left, Top or right-side callout style, and hands placementTarget to CalloutPopupService.Show. The behaviour is fine; only the naming is out of line.

I'm renaming the properties to PlacementTarget and PlacementMode and updating the three reads in TourController. That also means updating every object initializer that builds a step, such as the LayerSearchAndMap tour list, and any other callers, which I'll find by building. Naming the property PlacementMode, the same as its enum type, is a common C# pattern. Inside the switch, the case labels like PlacementMode.Left should still bind to the enum constants, but I'll confirm that compiles cleanly. Bindings written as strings, such as XAML paths, won't be caught by the compiler and still need a search. A test only needs to show that a step keeps its default of Right and that the style selection still falls through to the right style for modes other than Left or Top.